The generated controller files for the Community Users area carry using directives for namespaces they no longer reference. This one pulls in HttpResponseGenerators and UIHelpers without using them. The stale imports clutter the code, raise IDE warnings and tie the files to library namespaces they do not need. They should go.

This file imports Fenlalio.CommonLibrary.MvcLib.HttpResponseGenerators and Fenlalio.CommonLibrary.MvcLib.UIHelpers next to the namespaces it actually relies on, such as Controllers, Expressions, Filters, Models, TreeModel and ViewElements. I believe nothing in the file resolves through those two namespaces, so I plan to drop both and leave the rest alone. The sibling generated controllers in AlneDex.Mvc.Community.Users.Controllers.Generated need the same cleanup, each with its own set of dead imports. I'd rather prune each file by what it really uses than apply one fixed list everywhere.

The risk is a type or extension method that quietly comes from one of these namespaces. Extension methods are easy to miss because the namespace name never appears at the call site. So I still need to check both namespaces against the body. The real test is a clean build of the project, with no new unresolved-symbol errors and no change in which overloads or extension methods get picked.